The ad flags on this button class are named after specific ad vendors (Microsoft and Google) rather than where the ad sits. That misleads anyone reading the code about what the flags mean. As part of a broader naming cleanup, they should be named by position: top and bottom.

The class keeps two private booleans, isMicrosoftAd and isGoogleAd, each read and written through a property with a public getter and a protected setter. The names suggest the flags pick an ad provider. They probably just mark which slot a button belongs to, so the vendor names are misleading. I'm renaming the fields to isTopAd and isBottomAd. This fits the rest of the cleanup, which also renames marBleType, GameTyp, Gamelevel and GurelPoint.

The fields are private, so any other references would be inside this class. I still need to search the file for other uses of the old names. I'm leaving the property names alone, so callers don't change and there is no ripple into other files. isServerAdd is outside this rename. Nothing about behaviour should change. A test only needs to check that setting each property through a subclass and reading it back gives the same value as before, and that the two flags stay independent of each other.